The ringtone service's directory paths stop resolving once the project gains its own type called Application: the bare name becomes ambiguous and the build fails. The distributed and default ringtone folders must keep pointing under the program's startup folder.

RingtoneService builds DistributedRingtonesDirectory and DefaultRingtonesDirectory from Application.StartupPath, with "\ringtones\" and "\sounds\" appended. It relies on the using directives to pick the Windows Forms Application class. Other work is probably adding an Application type of our own in a namespace this file can see, likely in SyriFen.Framework itself or an imported SyriFen library namespace. If so, the short name no longer compiles or binds to the wrong type. I still need to confirm which type causes the clash. CustomRingtonesDirectory uses Win32Utility.RoamableUserDataDirectory, so it is not affected.

The smallest fix is to fully qualify both references as System.Windows.Forms.Application.StartupPath. A using alias would also work, but it adds indirection for just two lines. Removing the System.Windows.Forms import could break other uses of that namespace in the file. The resulting paths stay the same. I should search the project for other unqualified uses of Application that hit the same clash. A test should check that both directories still start with the Windows Forms startup path and end with the expected folder suffixes.